The TestId enum has two "no test" values, None and Undefined. Code uses them inconsistently, so a check against one misses the other. I want a single sentinel for "no test given", used everywhere including IMC target mapping, and None retired so the ambiguity cannot return.

In this file, TestIdFromImc returns TestId.None for an empty string or an unrecognised target type. The loop over request.supportedTargetTypes skips a target when its id equals None. Other parts of the code also use None: the REM curve view model, the fitting side panel, module default test selection, compact window, VROA setup tabs and the print speech view model. The enum also has Undefined, which probably means the same thing. With both in use, a value produced as Undefined would slip past a None check. I am removing None = 74 and switching every use to Undefined instead of keeping None as an alias. An alias would leave two names for one meaning. Removal makes the compiler flag every remaining reference.

Behaviour here should not change. "InsertionGain" (case-insensitive) maps to InsertionGainHL and "REAR" to REAR. Anything else, including null or empty input, maps to the sentinel and is not added to m_supportedTests. I still need to check whether the numeric value 74 is persisted or serialized anywhere. If it is, stored data would no longer map to a named member. A test should pin TestIdFromImc returning Undefined for null, empty and unknown strings. It should also check that only the two recognised types end up in the supported set.